The "edit mode" enumeration has drifted: different screens use several separately spelled members for "create new" and "edit", so the same mode is not named the same way across modules. In the custom-form designer, the right-click menus borrow the general input-form menu and the label menu instead of having menus of their own. I want one shared spelling for "new" and "edit" everywhere, and menus for editing and for creating designer fields that are their own kinds. A screen that checks for "new" should not miss a record because another screen used a different member.

Right now the designer view model loads two context menus. Existing fields get the menu of kind Eingabemaske, and empty grid cells get the menu of kind Beschriftung. When a menu action is chosen, a switch on the action sends FeldBearbeiten, BeschriftungAendern and SteuerelementLoeschen to the edit handlers, and FeldNeuAnlegen and BeschriftungNeu to the create handlers. The two field handlers then call verarbeiteKontextMenueFeld with modusBearbeitung.Neu or modusBearbeitung.Bearbeiten.

The trouble is in the shared enumerations, not in this handler logic. Across modules, "create" is spelled Neu, Neuanlegen, neuAnlegen and Hinzufuegen, and "edit" is Bearbeiten. Each screen compares the mode against its own member. That is probably how a new record could reach a screen and fail that screen's check for "new", for example the one that gives back a reserved ID. I am collapsing these into one lowercase pair, neu and bearbeiten. I am also renaming the menu-action members to lowercase forms: feldbearbeiten, beschriftungaendern, feldloeschen, feldneu and beschriftungneu. Since the old members go away, every caller has to move to the new names. That includes the base class that opens the edit module, the letter-template and form-template screens, and the receiver that handles the designer's mode.

For the designer menus I am not keeping the borrowed Eingabemaske and Beschriftung kinds. Those kinds are probably also used by ordinary input forms and by labels, so any change to their entries would leak into the designer, or the other way round. Two dedicated kinds, eigeneMaskeFeldBearbeiten and eigeneMaskeFeldNeu, let the designer define exactly the actions its switch handles. The menu definitions behind those kinds need to be checked so that they list the renamed action members. Otherwise a menu entry would raise an action the switch has no case for, and nothing would happen. The summary comment above the fields still says blank cells get the menu "as Beschriftung". I should look at whether it still matches.

There is one edge case I need to keep in mind. The mode the designer sends must be the same one the receiving screen switches on. The receiver's branch for a new, unsaved form hands back the reserved mask ID and tab ID. If the two sides ever disagree again, the IDs would stay reserved after a cancel. Delete has to stay on the existing-field menu only, because the blank-cell menu has nothing to delete.

A test should pin down a few things. Right-clicking an existing field should offer edit, rename-label and delete, and a blank cell should offer new field and new label. Each entry should reach its handler. Creating a form and then cancelling should pass the new mode to the receiver so the reserved IDs are returned. Editing an existing form should pass the edit mode and keep its IDs.